The PDF rendering code calls PdfSharp's font-style enum by a different name than the library gives it. A file-level alias makes `XFontStyleEx` appear as `XFontStyle`. Anyone reading the font setup, the list-symbol fonts, the run fonts, the table-cell fonts or the `GetFont` helper sees a type name that does not match PdfSharp's API or its documentation. That is misleading, and the name may collide with what `PdfSharp.Drawing` itself exposes. I want the code to use the library's real enum name everywhere, with rendering output unchanged.

Right now the file has the directive `using XFontStyle = PdfSharp.Drawing.XFontStyleEx;`. Every styled font the renderer builds goes through that alias. That covers the base Arial fonts (bold, italic, bold-italic and the 16 pt heading), the list-symbol font chosen from `symBold` and `symItalic`, the per-run font chosen from `isBold` and `isItalic`, and the table-cell fonts that are always Arial. The private `GetFont(string family, double size, XFontStyle style)` helper also declares its parameter with the aliased name. So the code only looks like it uses a type called `XFontStyle`. Underneath, it is always `XFontStyleEx`.

That indirection is the problem. PdfSharp's own API takes `XFontStyleEx` in these `XFont` constructors. A reader who looks up `XFontStyle` in the library may find a different type, or nothing, and have to find the alias near the top of the file to learn what is going on. `PdfSharp.Drawing` is probably imported in this file as well, since `XFont`, `XPoint` and `XBrushes` are used unqualified. If so, the alias may shadow or clash with a same-named member of that namespace, depending on the PdfSharp version. I'd rather not depend on alias-versus-import resolution rules for a name that already exists in the library.

I could keep the alias and document it, or fully qualify every use as `PdfSharp.Drawing.XFontStyleEx`. Documenting keeps the mismatch in place. Full qualification is noisy across roughly twenty call sites when the namespace is already imported. The cleanest option is to drop the alias and write `XFontStyleEx` directly. It is the same type, so this is a purely textual change and the compiler resolves every call exactly as before.

The spot that needs care is `GetFont`. Its comment says the cache key is built from family, size rounded to three decimals, and the style, for example "Arial|10.5|1" for 10.5 pt bold Arial. The style part comes from the enum value. The underlying type does not change, so the keys and cache hits stay the same. Only the parameter's declared name changes. The `XFontStyleEx.Regular`, `.Bold`, `.Italic` and `.BoldItalic` members are the same members the alias already pointed at. The bold/italic selection order in the run and symbol code stays exactly as it is.

Once the alias is gone, every remaining reference to `XFontStyle` in this file has to become `XFontStyleEx`, or the file will not compile. That includes the `GetFont` signature and every caller. Nothing else should need to change in this file beyond those mentions. I'm told no other code file changes with this. Other files cannot have relied on this alias, since a file-level using alias does not extend beyond its own file, but their own uses of the name still need a look.

For verification, the main check is that the project builds with no leftover `XFontStyle` reference. A rendering test should pin down behaviour. It would convert a document with regular, bold, italic and bold-italic runs, a bulleted list with styled symbols, a heading and a table. The fonts chosen for each element should be identical before and after. A unit-level check on `GetFont` should show that requesting the same family, size and style twice returns the cached instance, so the key format is unaffected.